The FutonKago water-pressure and fluid-force drawer compares against retaining-wall and kago-method names that do not match the ones the sibling drawers use. It refers to KagoMethodType.CourseSpan, RetainingWallType.Boxed and RightKanzenK, and BackLineType.Surface. The other drawers now agree on Manual, Gravity, Free and Leaning. The drawer needs to follow that same vocabulary so the project builds. The Pwv2 arrow direction, the fluid-force x position and the back-line offset should then behave exactly as they do in the other drawers for the same wall type, method and back-line setting.

This drawer builds the row-by-row water-pressure figures and places the Pwv2 arrow and the fluid-force line. The course-span branch is entered in three places through a KagoMethod == CourseSpan check, each followed by the same hdfTotalN/rowN loop over yHdfUpperCenter / H. The arrow's end point flips its 25-unit vertical offset when RetainingWall == Boxed. x位置流体力 is taken from tool.GetBottomLeftOfBlock().X for Boxed walls. x位置流体力補正 applies -kisetsuPoint.Y * N1 + kisetsuPoint.X only for RightKanzenK walls with CourseSpan and BackLineType.Surface.

The sibling drawers that draw the same things now use RetainingWallType.Gravity, Free and Leaning, and KagoMethodType.Manual. The names this file uses are probably no longer on the enums, so the file either fails to compile or quietly disagrees with its neighbours. I'll map each check by its role, using how the other drawers use the same logic.

The multi-row branch becomes Manual, matching the neighbour's `KagoMethod == Manual` loop built on `(int)(h / H) + 1`. The arrow flip becomes Gravity, because both siblings that draw the Pwv2 arrow flip it, its label alignment and its dimension offset on Gravity. The bottom-left-of-block x position becomes Free, because the sibling computes leftX from GetBottomLeftOfBlock().X under Free. The back-line correction becomes Leaning && Manual && BackLineType == 0, which is the exact condition the two siblings use for the identical -Y * N1 + X offset.

I could rename each check to whatever looks closest in wording. I won't, because the word "Boxed" maps to two different members depending on its job, and only matching by role keeps the three drawers in step. Comparing BackLineType to the literal 0 follows the siblings and works whether the property is an enum or an integer.

One edge case is that both uses of the old Boxed value need handling, since they now split between Gravity and Free. Any new wall type will simply fall through to the default branches, as before. The other drawers have already moved off the leftover names (None, RightWall, LeftWall, FreeBlocks, Placement, N, and the Japanese members) to the same names. Other callers across the project probably still need a search for the same stale names. A test should pin down a few things:
- the project compiles;
- for a Gravity wall the Pwv2 arrow points the opposite way from other wall types;
- for a Free wall the fluid-force line starts at the block's bottom-left x;
- the back-line correction is non-zero only for Leaning with Manual and back-line type 0;
- with Manual, the row count follows yHdfUpperCenter / H + 1.